The Spelunk tunnel client spells its wire protocol out as bare literals scattered through the file: the subprotocol name (offered on connect, checked in the ticket answer, checked again after the handshake), the ticket subprotocol prefix, the agent's close codes and the "Unknown stream kind" reason text, and the default sign-in account. If any one copy drifts from the others or from the agent, tunnels break or error messages go wrong without anyone noticing. Each protocol value should be defined once and shared, with behaviour, wire values and user-facing messages left exactly as they are.

Right now the tunnel code repeats the same protocol facts by hand. "spelunk.tunnel.v1" appears three times: in the subprotocol list passed to `connect` from the dial path, in the validation of the ticket answer (`answer.Subprotocol is not null and not "spelunk.tunnel.v1"`), and in the post-handshake check that aborts the socket when `socket.SubProtocol` does not match. The ticket travels as "ticket." plus the base64url ticket. The close-code switch in `SpelunkTunnelRoute` keys on 4502 and 4503 and looks for "Unknown stream kind" in the reason. The constructor falls back to "root" when the server names no account for a sign-in.

None of this is wrong today, but it is fragile. The three subprotocol copies must agree with each other and with what the agent sends, and a typo in one would either make every dial fail after the handshake or let an answer naming the wrong protocol slip through validation. The close codes are the same story: 4502 is the agent saying the target was unreachable and 4503 that the agent dropped off, and nothing about the bare numbers says that.

I'll move these into named values: a `SpelunkTunnelProtocol` holding `SubProtocol`, `TicketProtocolPrefix`, `TargetUnreachableCloseCode`, `AgentDisconnectedCloseCode` and `UnknownStreamKind`, with the default account as `SpelunkSignIn.DefaultUser`, since it belongs to sign-in rather than the wire protocol. The alternative the code suggests, a private const at the top of each class, would still leave the protocol values split between the route and the tunnel, so one shared home is better.

One constraint matters: the switch arms and the `is not null and not ...` pattern are constant patterns, so these values have to be real `const` fields, not `static readonly`, or the file won't compile. That decides how they're declared. The `when` guards stay as they are, so the order of the 4502 arms is unchanged: the unknown-stream-kind reason is checked first, then the sign-in case, then the port case. The reason match stays case-insensitive with `OrdinalIgnoreCase`, and the subprotocol comparisons stay `Ordinal`. The comments that mention "spelunk.tunnel.v1" and say root is assumed still describe the behaviour accurately, so I'll leave their wording alone.

Neighbouring client code is getting the same treatment, naming the events feature flag and the relay problem codes, so this fits a broader cleanup. I won't touch anything there beyond that. Whether other places in the project, such as tests or the agent side, repeat these literals still needs a look; if they do, they should point at the same constants.

Tests should pin the wire values, not just the names. The connect call should still offer exactly two subprotocols in order: "spelunk.tunnel.v1", then "ticket." followed by the ticket. An answer naming another subprotocol should still be rejected, and a socket that negotiates a different one should still be aborted. Close code 4502 with an "Unknown stream kind" reason should still produce the too-old-agent messages for both the sign-in and terminal cases, and 4503 should still produce the disconnect message. A sign-in whose server names no user should still resolve to "root", while a port forward should leave `User` null.